The two update-check paths in the main form hold the update dialog in a local named `f3`, which says nothing about what it is. Give it a descriptive name so the update-prompt code is easier to read and maintain. Behaviour must not change.

In both places where the code compares `serverVersion` against the assembly's major and minor version, a mismatch creates an `Update` form with the server version, the installer URL and `Infos.CompanyPlusTitle()`, then shows it modally. The local holding that form is called `f3`. The name is unclear and reads like a leftover designer default, so anyone skimming has to look at the constructor to learn what the variable is. Renaming it to `updateForm` in both spots makes the intent obvious.

This is a pure rename. The constructor arguments, the version comparison and the `ShowDialog` call stay the same, and so does the `else` branch in the second block. I could pull the duplicated check-and-show code into one helper, but that is a bigger change than I want here, so I keep it to naming. The variable is local to each block, so nothing else refers to it. I will confirm with a build plus a manual version-mismatch check that the dialog still appears.